When a change request is saved, the statements meant to clear each object's assigned resources are built with the comment-deletion SQL. Resource rows for a user are never removed, and comment rows may be removed by mistake. Resource removal needs to actually delete the resource entries.

Inside the loop over oChangeRequest.cRObjects[j].cRObjectResources[k], I build oParams from nCRId, nCrObjectId and the resource's USER_ID. Then I ask CSQLManager.GetSQL for the CHANGE_MANAGEMENT statement keyed by CEnumerator.ChangeManagement.DeleteCRObjComments. That is a copy-paste slip. The parameters describe a resource, but the statement targets comments. At best it deletes nothing useful. At worst it deletes comments matching those values, and the stale resource rows stay behind.

The fix is to use a dedicated DeleteCRObjResource id, value 16 in the shared ChangeManagement constants. I don't want to repurpose the comments id. The comment-deletion path probably still needs it. The SQL registered under id 16 also still needs a look, to confirm it accepts these three parameters in this order. A test should save a change request with an object that has resources and check two things. The resource rows for that USER_ID are gone. Comments on the same object are untouched.